The BPMN endpoint handlers in LorrovexWorkflowBpmnEndpoints write out System.Security.Claims.ClaimsPrincipal in full in their parameter lists. That is noisy and doesn't match the rest of the endpoint code. The signatures should read cleanly with the short type name, and behaviour should stay exactly as it is.

Two handler signatures in LorrovexWorkflowBpmnEndpoints take a `System.Security.Claims.ClaimsPrincipal user` parameter, written out fully. The first also takes an `int version`. Both take IWorkflowDefinitionStore and IWorkflowTenantAccessor, and the second adds IAdminAuditStore. The file imports Microsoft.AspNetCore.Builder, Http and Routing but not System.Security.Claims, so the long name is needed today. The management endpoints file already imports System.Security.Claims. The same tidy-up is happening there for System.Text.Json.JsonSerializer, and in the forbidden authorization handler for PolicyAuthorizationResult, so this keeps the endpoint code consistent.

I'm adding `using System.Security.Claims;` at the top and shortening both parameters to `ClaimsPrincipal`. I prefer that to a global using because it keeps the import explicit in the file that needs it. The type doesn't change, so minimal-API binding of the user parameter behaves the same. The one risk is a name clash with another ClaimsPrincipal, which I'll check the build for. No new test is needed beyond the existing endpoint tests still passing.